The code that builds the game's world and scene prefabs bakes layout into itself: fixed positions for menus and buttons, a 100 by 100 collider on every button, a screen mask collider sized to whatever the screen is when the build runs, a forced UI camera depth, and a sprite on each gesture icon. These numbers duplicate or fight with placement and sizing decided elsewhere, and the mask size is wrong on any other resolution. The builder should only create the object structure and behaviours, leaving placement, sizes and visuals out of the generated hierarchy.

Right now the world setup creates a child "Screen Mask" under the screen root and adds a BoxCollider sized to Screen.width by Screen.height. It sets the UI camera's depth to 1.0. It gives every gesture icon child a UISprite. MakeButton adds a BoxCollider with a fixed size of 100 by 100. SystemMenu uses At to put the group at 600, 300, the menu container at 0, -120, and the music switch at 0, -110. The prefab registration code does the same thing across its screens, with a pile of similar coordinates.

The trouble is that these are layout decisions hidden in structural code. Screen.width and Screen.height are read when the builder runs, so the mask only fits that one resolution. A fixed 100 by 100 collider ignores the actual button art. The coordinates assume one reference layout, and they probably duplicate or clash with the anchors and art that should decide placement. I could switch the hardcoded values to computed ones, for example by sizing colliders from sprite bounds. But that still leaves the builder in charge of layout, which is the thing I want to remove. So the builder creates objects and components only.

The mask still needs a BoxCollider so it blocks input, so I add it as a plain component type in the Child call and don't give it a size. Buttons keep their collider, their UIPlaySound with the ui_click clip, and the T component. The camera stays orthographic, with orthographicSize 1.0 and a culling mask of the UI layer, but its depth is left at its default. Gesture icon children become bare objects. GameGesturePanel will need checking, since it probably expects to find a sprite on them, or else the sprite must be supplied some other way. The ScenePrefabs calls that use At go the same way. After that I have to check whether At still has any callers.

A test should build the hierarchy and check a few things. System Menu, its Menu container and the music switch should sit at their local origin. Colliders should carry no baked size. The mask should exist with UITexture, TallenorUIScreenMask and BoxCollider. Each gesture icon child should exist under Gesture Icons with no UISprite.